CortaTexto returns one character fewer than the limit it is given. Cutting "ABCDEFGH" to 5 yields "ABCD", not "ABCDE", so text fields get truncated more than they need to be. The test for this is loose enough that it hides the off-by-one. Texts should keep exactly as many characters as the limit allows, and the test should check the exact result.

When the text is longer than `digitos`, CortaTexto takes `texto.Substring(0, digitos - 1)` and then trims it, so it always loses one character. In the test, `AjudantesDeTextoSeguemAsRegrasDosCampos` only asserts that the result is 1 to 5 characters long and that it is a prefix of the input. Both checks pass with "ABCD", which is why the bug went unnoticed. The fix is to use `Substring(0, digitos)`. The short-text branch already trims and stays as it is. The "  AB  " case with limit 6 has length 6, which is not greater than 6, so it takes that branch and still returns "AB".

I am replacing the loose assertions with an exact check that "ABCDEFGH" cut to 5 gives "ABCDE". That pins down the boundary, so the off-by-one cannot come back quietly. Callers that pass field widths will now get one more character. Those widths probably already match the real field limits, but they need a look.